The grid node setup code, and several other scripts that spawn objects, cast the result of Instantiate to GameObject even when the input is already a GameObject. Resources.Load<GameObject> and GameObject-typed prefab fields already yield a typed result, so the `as GameObject` or `(GameObject)` casts are redundant. They clutter the code and trigger IDE and analyzer warnings. Remove these redundant casts in the bridge-spawning methods of GridNodeInitialiser and in the similar spawn sites elsewhere, without changing what gets spawned, where it goes, or how it behaves.

In GridNodeInitialiser, AddEndElement and AddMultiEndPoint each spawn a bridge overlay, and the bridge-element method spawns two. All of them pass Resources.Load<GameObject>("GameExtras/BridgeTemplate") into Instantiate and then apply `as GameObject` to the result. The generic Instantiate<T> overload already infers T as GameObject from its argument and returns it typed, so the cast does nothing. The only effect is analyzer noise and a hint to readers that the type is uncertain when it is not. Positions and z depths (-0.2f, -1f, -1.5f) stay exactly as they are.

I want to drop the casts rather than switch to explicit generic calls like Instantiate<GameObject>. Inference already picks the right overload, and the explicit form would only add a different kind of clutter. Since the method resolved is the same generic one, there is no behavioural change. That includes the null case: if the resource is missing, Instantiate would throw before any cast ran. Behaviour there does not shift either way.

The same pattern appears in GridEffects, Grid, PathObject, AnimalBuilder and TutorialSequencer, so I clean those too for consistency. For each one I need to check that the argument really is GameObject-typed, for example AssetLibrary.Load<GameObject>, _model, _pointerPrefab and prefab. If any argument is declared as Object, removing the cast would break compilation. GridSprites.Instance.GetParticle and GetPathBreakParticle probably return GameObject too, which I should confirm before dropping their `(GameObject)` casts. In PathObject, the non-generic Resources.Load("Animal", typeof(GameObject)) returns Object, so that explicit cast must stay. In GameBackground, the second float cast in ScreenRatio is redundant because the division is already floating point once the left operand is cast.

No new test logic is needed here. A successful compile is the main check, and it should confirm that every affected variable still types as GameObject. A quick play-through of level setup, trail particles and tutorial pointer spawning would confirm the objects still appear at the same places.